The print and export header code decides which title to show by comparing the current device class against several different names for the same class: BodyAnalysisScale, GlucoseMeter, SleepMonitoringSystem, PulseWatch and Thermometer. Other parts of the client use DiagnosticScaleMonitor, BloodGlucoseMonitor, Sleep, Pulse and Temperature for the same classes. The shared enums are being cut down to one name per member, and once that happens this code will no longer build. Each branch should still pick the same title: scale, glucose, sleep, pulse or temperature, followed by the selected date range.

This helper builds the header span for a printed or exported report. An if/else chain compares deviceClassName with members of MilaBex.Core.Enums.DeviceClassName. Each branch sets spanText.Text to a localized resource, such as Analysis_Print_ScaleHeader, Analysis_Print_GlucoseHeader, SleepActivity_ExcelHeader, Pulse_ExcelHeader or Temperature_Print_Header. It then appends GeneralDeclaration.FromDate and ToDate as short dates. Five of the conditions use names that the rest of the client does not use. The reload logic elsewhere and the scale device list also use names of their own, such as Scale, Glucose, PulseSensor and WeighingScale, for the same device classes.

The cause is the alias members in the core enums. PageType, TemperatureUnit, the device-model enum and the grade enum all carry names marked as "names the other parts use", and many of those simply take the value of a canonical member. That is what let mismatched call sites like this one compile. Those aliases are being removed so that each enum has a single name per value. After that, every caller has to use the canonical member, and this file is one of those callers. DeviceClassName probably had the same kind of aliases, so I am switching to DiagnosticScaleMonitor, BloodGlucoseMonitor, Sleep, Pulse and Temperature.

I could keep the alias names and remove them later, but that leaves two spellings for one class. It also hides a real risk. In the device-model enum, some leftover names are not aliases at all: they are numbered after the real members. A name like that compiles but never equals a real device class, so its branch silently never runs. Using the canonical members in the comparisons removes that doubt. Rewriting the chain as a switch or a lookup table is not needed for this cleanup, so I keep the structure, the resource keys and the date formatting exactly as they are.

The main edge case is getting the mapping right. Each old name has to correspond to the member whose header it guards. The scale branch must go to DiagnosticScaleMonitor, glucose to BloodGlucoseMonitor, sleep to Sleep, pulse to Pulse, and the thermometer branch to Temperature. I still need to check in the enum definition that Sleep and Temperature are the classes actually stored for sleep and thermometer devices. The reload code reaches the sleep tab through a different branch, and its comments mention THMtrDevice for the thermometer. The blood pressure, activity and pulse oximeter branches stay as they are here. Other files that use the removed aliases change along with this one: the reload handler, the scale settings page, and the PageType and TemperatureUnit callers. Any remaining references across the project also need a search.

A test should set deviceClassName to each of the five classes, run the header builder, and check that spanText.Text starts with the expected resource string and ends with the from and to dates joined by " - ". It should also confirm that the classes whose conditions are unchanged still get their own headers. That way, a wrong mapping shows up as a wrong or missing title.